After the app closes its own push connection, starting the service again does not reliably bring the push client back online. The same happens when the service is restarted while already online. Push should come back on every start, since users lose messages otherwise. The device tests should prove this.

The existing test starts the service, sends CloseConnection, and checks that the hub sees the user go offline. Nothing checks that the next start reconnects. I think reconnecting has two faults. First, the websocket library remembers the last local port and tries to bind it again, which fails while the old connection is still lingering. Clearing webSocketClient.LocalEndPoint before Open makes each reconnect take a fresh port. Second, the retry in the error/closed handler calls Connect() inline. The library marks the socket closed only after that handler returns, so the new attempt would be marked closed as well. Running it through Task.Run fixes that, and is simpler than changing how the handler tracks state.

The test signs in again and loops three times. Before each start it waits until LastConTime is more than three seconds old. Then it asserts that LastConTime changes and the hub reports the user online. This covers both the restart after a close and the restart while online. Because the push client blocks pool threads while it connects, the in-process server needs more minimum threads. ObvonoDbTests shares the login and database, so it moves into the Device collection and boots through AppHost.